When a list reload fails because the download errors out, the widget still records the new content hash. The next unlock therefore sees nothing new and never retries, so the list stays stale until the data changes again. A failed reload should be retried on the next unlock.

Right now the fragment compares md5Hash with _md5Hash and returns early when they match. Otherwise it sets _md5Hash = md5Hash before it calls _videoCollection.GetData(uri, false, 15000). If GetData throws, probably logged as "ERROR on GetData in Tabs", the hash is already stored. The next user-present broadcast then hits the early return, and the failed load is never tried again. The fix is to store the hash only after _collection has been cleared and rebuilt, ad rows included, just before ShowCollection. I am not clearing the hash in a catch block because that spreads state changes over two places. Moving the assignment keeps the rule "the hash means the list was built" in one spot.

One edge case: a source that fails every time now retries on every unlock, which is the wanted behaviour. A test should launch the app, swap in category data that makes GetData fail, broadcast ActionUserPresent twice, and expect the error to be logged twice, not once.